When the server answers with an error status and a body that is not JSON, the page shows a generic parsing failure instead of the status code and the server's message. Users and maintainers need the actual status and body so they can tell what went wrong.

Right now the handler reads the response body and immediately calls JObject.Parse on it, before looking at response.IsSuccessStatusCode. Error responses often carry plain text or HTML. For those, Parse throws and control falls into the general catch. The ShowError branch that would show "请求失败" with the StatusCode and the raw responseBody never runs in that case. The existing comment even says this is the behaviour. The fix is to check the status first and return after ShowError through Dispatcher.Invoke. Only after that do I parse the JSON and go on to the "success" field check. I'd rather reorder than wrap Parse in its own try/catch, because the status check needs no parsed object.

One edge case stays as it is: a success status with a non-JSON body still ends in the general catch. I'll reword the comment to say that. A test should pin down two things. An error status with a non-JSON body shows the status code together with the body text. A success status with valid JSON still reaches the success-flag check.